The person and visitor photo endpoints (PUT on cliente/{id}/imagem/{pessoa}/ and cliente/{id}/imagem/visitante/{visitante}/) download whatever address is passed in the pURL header. That includes this machine and hosts on the local network. The API should only fetch photos from ordinary http or https addresses on the outside. Any address whose host is loopback, private, link-local or otherwise internal should get a 400 Bad Request, and no request should ever reach that host. Callers must not be able to use the API to reach internal services.

Today both actions load the person or visitor and its existing image. They then build a RestClient straight from pURL and execute a GET. If the response is OK with an image content type, they store it. Nothing looks at the scheme or the host first, and RestClient follows redirects. So even an external address could bounce the request to an internal one.

I'll add one private check that both actions call before creating the client, and return BadRequest when it fails. The URL must parse as absolute, with http or https. The host must resolve through Dns.GetHostAddresses, and every resolved address must fall outside a fixed list of internal ranges: 0/8, 10/8, 100.64/10, 127/8, 169.254/16, 172.16/12, 192.168/16, plus the IPv6 unspecified, loopback, unique-local and link-local ranges. IPv4-mapped IPv6 addresses are unmapped before the comparison. Checking every address rather than the first matters, because a name can resolve to a mix of addresses. A hostname string match wouldn't catch names that resolve inward, so I resolve instead. Turning FollowRedirects off keeps a later hop from escaping the check. This is simpler than re-validating each hop.

The test should start a real HttpListener on a free loopback port that answers with a tiny JPEG. It should PUT to both routes with pURL pointing there, and assert a 400 each time. It should also assert that the listener's request count stays at zero. The count proves nothing was fetched at all, not merely that the result was discarded.